The setter methods and the max-value helper in this RalleRio settings code use parameter names that say nothing. GetNumByMaxValue takes a mnemonic string called "who" and stores the looked-up data in a local called "who2". The various Set…Setting and Set…SettingArray methods take the value to store as "i", even where a separate "index" parameter sits beside it. Readers and IntelliSense users cannot tell what to pass, and the doc comment refers to "who". I want these names to be descriptive. Behaviour must stay exactly as it is.

Today GetNumByMaxValue(CommAPI, string who) checks whether MessagesContainer.MnemonicToData contains who.ToUpper() and returns 0 if it does not. Otherwise it fetches the MessageData into a local named who2 and returns Math.Max((int)Math.Log(who2.MaxValue + 1d, 2), 0). The XML param tag also says "who", although the summary describes the argument as a mnemonic. The setters lower in the class, such as SetSAPropertySetting, SetIOPropertySetting, SetGroupPropertySetting, SetEventSetting, SetCiSlavePropertySetting, SetUserPWMSetting, SetErrMapSetting and SetGantrySetting, each set their group's RefreshRequired flag and then write the parameter "i" into the matching dictionary under key e. The two array variants also take an "index" and write to [e][index].

There is no functional fault here. The problem is readability. "i" reads like a loop counter or an index, and in SetCiSlavePropertySettingArray and SetIOPropertySettingArray it sits right next to a real "index" parameter, which invites swapped arguments at call sites. "who" and "who2" hide that one is the mnemonic key and the other is its MessageData.

I'll rename "who" to "mnemonic", "who2" to "data" and "i" to "value" throughout, and update the param doc tag to match. I'm choosing plain renames over adding wrapper types or reordering parameters. Reordering would silently break positional callers, because both are ints. Renames leave every positional call compiling and behaving the same. The one risk is C# named arguments: any caller that writes who: or i: would stop compiling. I still need to search the project for such uses and fix them. Method names stay unchanged, so nothing else in the public surface moves.

No edge case changes behaviour, and I should keep it that way. The missing-mnemonic path still returns 0. The case-insensitive lookup through ToUpper stays. The comment noting that array indices are not range checked, and can throw IndexOutOfRangeException, still applies. I'm not adding a bounds check as part of this work, since that would be a behaviour change outside the scope of a naming cleanup. The existing comments about the log2 conversion stay as written.

Alongside this, the connection handling that builds an automatic Ethernet ConnectionData is moving its hard-coded "Auto (Ethernet)" name onto an AutoConnectionNamePrefix constant plus the " (Ethernet)" suffix. That is a similar tidy-up of magic literals. It doesn't interact with these methods, but the prefix constant's value needs checking so the composed name stays the same.

For tests, I'd pin the unchanged behaviour. GetNumByMaxValue should return 0 for an unknown mnemonic and should match mnemonics regardless of case. For a known mnemonic, the result should follow floor(log2(MaxValue + 1)) as the comment describes. The setters should set their refresh flag and store the given value under the right key. For the array setters, the value must land at the given index and not be confused with it, which is the mix-up these renames aim to make harder. A build of the whole solution confirms no named-argument callers broke.